Server addresses are hard-coded as literal strings in many places. These literals don't even agree with each other. Pointing the manager at a different or test server means editing code scattered across the project. It should be possible to choose the server, and the kit's WiFi address and port, without changing code. Every download should then follow that choice.

In this interface class, two downloads build their URLs from literal strings. The update-file download passes a fixed bin path to DownloadFiles, and the remix download appends remixName to a fixed remix path. BKResources already defines binURL and remixURL for exactly these purposes, but nothing here uses them. The literals point at a different host from the one BKResources holds, so the app talks to more than one server depending on which screen runs. I'll make BKResources read the server base and the WiFi host:port from environment variables. Its defaults match today's values, and its URLs change from consts to static readonly fields.

Here I only swap the two literals for BKResources.binURL and BKResources.remixURL. The trailing slash in both fields must stay so the file name and remixName concatenate correctly. The other screens need the same swap for config, recovery, manifest, update, beta and news. The TCP connect and APIManager should take their address and host from BKResources as well. One thing to check: since these are no longer compile-time constants, any place using them in a switch or a default parameter will break. A test should set the server variable and confirm that both download URLs start with that server. It should also confirm the default when the variable is unset.